Several problems on the login screen make failed or offline sign-ins confusing. If I choose to continue offline with the employee ID or password empty, the app goes on with a lookup and gives no clear message. A password typed with a leading or trailing space can fail even when the account is right. A wrong password that does not yet lock the account gives no feedback. An account locked while offline may never be reported to Elretix. I want clear messages in each case and consistent handling of whitespace in the password.

The offline branch runs after the network error prompt. Right now it goes straight to m_blEmployee.IsTableEmptyAsync() and then calls GetEmployee with employeeid.Text.Trim() and password.Text.Trim(). If either field is empty, nothing stops it first. I'll check both fields with string.IsNullOrEmpty before the table check, show "Fields required", and hide the loading dialog so it doesn't stay up. The lookup already trims both values, but ValidateEmployeeAsync encrypts the untrimmed password.Text. A password with stray spaces can therefore match in the lookup and still fail the comparison. I'll encrypt password.Text.Trim() so both places agree. The other login view has the same mismatch and needs the same fix. It also needs to await ValidateEmployeeAsync.

In the lockout path with no internet, the code sets emp.IsLocked and then calls UpdateTablebeemployee before it sets SendInformationtoElretix. The saved row probably never carries that flag, so the lock may never reach Elretix. I'll set the flag first and save afterwards. When the password is wrong but the account is not yet locked, probably because the attempt counter is still under its limit, the user gets no message at all. An else branch with "Wrong credentials" will cover that. I need to confirm it pairs with the attempt-limit check and not with some other condition. Otherwise the lock message and this one could both appear.

showAlertAsync calls the fire-and-forget Alert inside an async method. I'll switch to awaiting AlertAsync so callers that await it really wait for the dialog to close. I also want the constructor to call LoadEmployeeInformation after the global parameters load. I still need to check what it fills in and whether it does anything to the fields when the local employee table is empty. Tests should cover four cases. An empty field in offline mode shows "Fields required" and does not query. A password with surrounding spaces validates. A locked offline employee is saved with SendInformationtoElretix set. A single wrong attempt shows "Wrong credentials" without locking.